Two failure paths in the NetDocuments document actions leave things in a bad state. When a sub folder name is given but its path cannot be resolved, the upload goes on anyway. The document then lands somewhere other than the requested folder instead of the action failing. In the new-version flow, a document checked out for versioning stays checked out if the version upload or the metadata update fails or throws. Users then find it locked. The action should report an error when the sub folder path cannot be resolved, and the parent document should always be checked back in when the versioning step does not complete.

In the upload path, the code resolves a folder id and returns an error only when `folderIdResult` reports a failure. A successful lookup with a null `Value` passes through to `LoadDocument(fields)`. The comment after it says the resolved id decides the target. So a null id probably makes the document fall back to some default location, even when the caller named a sub folder in `fields.FolderName`. I add a check right after the failure check. If the value is null and `FolderName` is not empty, I log a warning and return `StatusCodes.ResponseError` with "The sub folder path could not be resolved". When no folder name was given, a null id stays acceptable and keeps today's behaviour.

In the new-version path, the document is checked out first; `checkoutResult.Value.LatestVersionNumber` feeds the version name. Then `DocumentNewVersionPutAsync` runs, and after that, if there are attributes to set, `DocumentPutInfoAsync` runs. Both early returns on failure skip the later check-in, and so does any exception, including cancellation. That leaves the document checked out on the server.

I don't want to copy a check-in call into each early return. That is easy to miss and does nothing for exceptions. Instead I wrap the version upload and the metadata update in try/finally and keep a `versionCompleted` flag. The flag is set only after both steps succeed. In the finally block, if the flag is false, I call `DocumentPostCheckinAsync` with a `DocumentCheckin` whose `Id` is `fields.ParentDocument`. The success path keeps its existing "check the doc back in" step after the block, so the document is never checked in twice. The cleanup check-in passes `CancellationToken.None` on purpose. If the original token was cancelled, reusing it would probably abort the very call meant to undo the checkout. I also leave the check-in result unchecked in the finally block. Throwing there would hide the real error the user needs to see.

There are some edge cases. If the cleanup check-in itself throws, that exception replaces the original one; I accept this, since the lock is the bigger worry, but it is worth keeping in mind. When `newAttributes` is null, the metadata update is skipped and the flag is still set, which is correct. The error results returned from inside the try keep their status codes and messages, and the cleanup check-in runs before they reach the caller.

Tests should cover these cases. A resolved-but-null folder id with a non-empty `FolderName` returns `ResponseError` and uploads nothing. A null id without a folder name still uploads. A failing `DocumentNewVersionPutAsync`, a failing `DocumentPutInfoAsync`, and a thrown exception or cancellation each lead to exactly one `DocumentPostCheckinAsync` call for the parent document, and the original error status comes back. On the success path, only the normal check-in runs, with no extra call from the cleanup.